The source files in the Jallazo.SharedControls namespace carry many using directives that are no longer referenced. These clutter the files, produce IDE and analyzer warnings, and create needless coupling to other namespaces and assemblies. The files should import only what they actually use.

This file imports DevExpress.XtraGrid.Views.Base.Handler, DevExpress.XtraGrid.Views.Layout, Jallazo.Common.Manager and Jallazo.SharedControls.Utility. As far as I can tell, none of their types are used in the body. The other directives stay because the grid, layout, BizAdapter, Mvp, MetaData and Common.Utility types are still in use. The same kind of leftover shows up across many SharedControls files, so I'm cleaning them all in one pass rather than only touching this file. I'm deleting stale imports instead of suppressing the warnings, since deletion also drops references that may no longer be needed.

One edge case is extension methods, which a quick search for type names can miss. Before deleting a namespace I still need to confirm that no extension or static member from it is in use. If one is, the build breaks or overload resolution changes. The check that matters is that the solution builds cleanly with no new errors and no behaviour change. The existing tests should pass unchanged.